The command interface that scripted tests use to drive the game can click, type, wait and move, but it cannot make a goal happen. Tests that need a goal currently reach into the match internals by hand, and they only fake the replay marker and button without updating scores or player stats. I want a text command that scores a goal during a live match, for my side or the rival's. It should optionally credit a given shirt number. It should refuse with a clear message when no match is running. That way goal-dependent behaviour can be tested end to end.

Today the command dispatcher in Commands handles click, down, up, enter, move, key, wait, show and quit. A test that wants a goal calls PositionIndicatorController.current.OnAddNewEvent with a hand-built EventInfo and sets OyunUstMenu.current.btn_tekrar.Visible itself. Nothing updates the team's score or the scorer's goal count. I'll add a "goal" case that reproduces what the match engine does on a goal. It builds an EventInfo for GameState.Goal, records it through team.stats.AddGoal, increments team.stats.score, feeds the event to the position indicator and shows the replay button. Routing this through the same calls the engine probably makes is better than poking fields directly, because stats, the indicator and the replay path all stay consistent.

For arguments: a leading "rival" selects Game.rivalTeam, and the remainder, trimmed, is the shirt number. Otherwise the whole argument is the shirt for Game.myTeam. If no player's data.per.number matches, including an empty argument, I fall back to the side's last friend. That keeps "goal" and "goal rival 999" usable. Guard: if GameController.current is null or Game.system.state is HalfTime or later, I print "no match is being played" and return. The help string needs the new usage. The test should assert the refusal before a match, and that the rival fallback credits friends[10] when the rival side has the usual eleven. It should also check that a shirt-number goal for my side sets that player's stats.goal and the team score to 1, and that replay still works afterwards.